This handler still depends on the ObviRia helper library and its Drive helpers for the If/lock precondition check, service setup, file-id lookup, revision listing, property writing and upload. The sibling lock, unlock, preview and delete handlers are moving to the GalsaZa GSuite server API, so this handler has to move with them. Its behaviour must not change. A failed If or lock precondition still answers 412 and stops. A document already on Drive gets its properties written against the revision seen at lock time and a 200 OK. A document not yet on Drive is uploaded instead.

Today the handler first runs `LockValidation.CheckLockIfMatchAsync`, which writes a 412 itself on failure, and then returns. It then calls `CreateGoogleDriveFileService(item)`, which must come before any use of `Google_DriveFileService`, and looks up the file id with `GetFileId`. If there is an id, it lists revisions and takes the last one as the latest, or null when the list is empty. It calls `MakeRequestAsync` with that revision id and the lock result, then `UpdateRevisionsValues`, and sets OK. If there is no id, it calls `UploadNewFileAsync` with both flags true and does no revision lookup. All of this comes from the ObviRia library, and the other handlers are leaving it.

I could keep a thin shim in the old namespace, but every neighbouring handler is switching to `DriveHandlerBase` and its helpers, so a shim would leave two APIs to maintain. The other handlers also used different precondition checks (`PrivilegeChecker`, `LockHelper`), and they now all go through the shared If-header processing. I'll use the same check here so every handler rejects requests the same way with 412. The rest is a name-for-name mapping:
- service setup becomes the existence check,
- the id lookup becomes `FindItemIdAsync`,
- the Drive client becomes the `DriveService` property,
- `MakeRequestAsync` becomes the property writer,
- `UpdateRevisionsValues` becomes the change-subscription call,
- `UploadNewFileAsync` becomes the content upload.

The argument order and the true/true flags stay as they are. The "update revisions properties" comment above the subscription call probably needs another look. The base class of this handler also has to change, as it does in the siblings.

Tests should cover four cases:
- A failed If header gives 412 and makes no Drive call.
- An existing file with revisions passes the last revision id into the property write, then returns OK.
- An empty revision list passes null.
- A missing file id goes to the upload path, with no revision listing and no OK set by this handler.